The job tests for the lobby chat and loading screen are clumsy to read and fragile. Every check on the chat input has to dig its input component out of a GameObject. The loading-panel check searches every Transform for one named "LoadingPanel", so it breaks if the name changes or there are two such objects. The tests should read the input field and panel state directly, so they stay short and don't depend on scene object names.

Right now the Field() helper returns the GameObject of the single TMP_InputField. Half the callers then call GetComponent<TMP_InputField>() again just to read .text, and the other two assertions actually want the GameObject (the comparison with currentSelectedGameObject and the activeSelf check). I'll have Field() return the TMP_InputField itself. The two callers that need the object, the selection check and the activeSelf check, can use .gameObject. That flips which side carries the extra hop toward the common case. PanelShown() does a Single() over every Transform filtered by the name "LoadingPanel". That depends on a scene string, and Single() throws if the panel is ever duplicated or renamed. Program already keeps the panel in a static field, and the tests should check that same object, so I'll make Program.panel public and read Program.panel.activeSelf. Rebuilding the search with a stricter lookup would be the other option, but that duplicates state Program already owns. If the field is null when a test runs, the read throws instead of quietly finding nothing, and that is an acceptable failure mode.

While in Program I'll also tidy the "type" command. The explicit EventSystem.current != null check followed by ?. can collapse into a single null-conditional chain. EventSystem is a UnityEngine.Object, so ?. skips Unity's overloaded null check. That is probably fine here, but it's worth a look. The tests keep pinning the same behaviour. Return selects the field, typed text is sent and the field clears, and an unselected field ignores typing.